The player classes are cluttered with casts that do nothing, such as `(float)` on values already used in float arithmetic, and one player writes `Single` where the others write `float`. I want them removed so the code is easier to read, with no change in what the game does.

In this player's load code, `x` and `camX` are set from `(float) Level.HalfWidth`. `camX` also carries extra parentheses around a subtraction from `halfSize.X`, which is already a float. The conversion to float happens implicitly either way, so the casts add nothing. In `Draw`, the shake offset is declared as `Single` and casts `(redity - 50)` to `Single`. The divisor, `Stuff.Random(50f) + 120f`, is a float, so the division is floating-point even without the cast. That holds if `redity` is an integer, which it probably is. Dropping the cast cannot turn this into integer division.

I am making the same kind of edit in the sibling players, particles, powerups and the pause screen so the style matches. I am not adding any helpers. A test only needs to confirm that the project still builds and that the spawn position, camera offset and shake offset come out the same as before.